Across the trading code, instrument signatures use the short name GAIB for the order-side instrument interface. The name says nothing about what it is, and it only works where a matching alias is declared. The instrument repository contract and the data-source contract next to it should state the real type, Trading.Orders.IInstrument, in every member. That covers properties, return values, parameters, out parameters, lists, dictionaries and the async task result. The API should read plainly, it should not depend on a per-file alias, and its behaviour should stay exactly as it is.

Today both interfaces in this file type their instruments as GAIB. The data-source contract covers Subscribe/Unsubscribe-style members, GetInfo, OnNewQuote, an Instrument property, ApplyInstrument(inst, collapsed) and CustomText. IInstrumentRepository extends global::Charting.IInstrumentProvider and has about twenty lookup and update methods. GAIB appears bare, as a generic argument inside List and Dictionary, nested inside a Task, and as an out parameter in GetInstrumentFromData. Where the name comes from is unclear from here. Other files use it interchangeably with Trading.Orders.IInstrument, so it is probably an alias for that interface, and the goal is to spell the interface out everywhere.

The main decision here is how to qualify the name. Screens, Builder and AccountLookup can write Trading.Orders.IInstrument directly. This file is in App.Trading.MultiInstruments, so a bare Trading is likely to bind to App.Trading first and then fail to find Orders under it. That is why I use global::Trading.Orders.IInstrument. The file already does the same for global::Charting.IInstrumentProvider, so the form matches local practice. A file-level using for Trading.Orders would also work, but then IInstrument would sit next to other instrument-named types in this namespace and could become ambiguous. Keeping the alias under a new name would not fix the original complaint.

The shapes need care so nothing changes besides the spelling. The out parameter keeps its out modifier. GetNonFixedInstrumentsByTradableIDs keeps its Dictionary<string, List<...>> return type. The async version keeps its Task of that dictionary and its CancellationToken. The non-instrument types stay as they are: LorbeVik.Cache.Instruments.InstrumentDescription, App.Messages.InstrumentInfo, InstrumentCache.OptionFilter and TradeHistory.InstrumentEventHandler. The doc comments describe behaviour rather than the type name, so they can stay.

Other code has to follow. Every class that implements IInstrumentRepository or the data-source interface must have matching signatures. If GAIB really is the same type, those classes still compile. I still want them spelled the same way so the alias can be dropped. Callers that store results in GAIB-typed variables are in the same position. The alias declaration in this file will probably be unused once the types are spelled out and should be removed; I still need to check how it is declared. Other files, such as the Builder panel, the screen's sorted-instrument helper and the account lookup tree, are being converted in the same pass. Any that are left should be searched for GAIB before the alias goes away.

The edge cases are mostly about name resolution, not runtime behaviour. If any project declares its own Trading namespace or IInstrument type under App, the global:: prefix protects this file. Files that use the unqualified form will need a separate look. Casts such as Tag as Trading.Orders.IInstrument and Cast<Trading.Orders.IInstrument>() behave the same as before only if GAIB was exactly that interface and not a derived type. I will confirm that before relying on it. If GAIB was something else, some implementations would stop satisfying the interface and the build would say so.

Since behaviour should not change, the main check is a clean build of every project that references these interfaces. Beyond that, a small reflection test over IInstrumentRepository and the data-source interface would lock in the change. It should check that each instrument-bearing member uses Trading.Orders.IInstrument, including the element type of the list results and the by-ref type of GetInstrumentFromData. Existing repository tests, such as the tradable-id lookups, the async batch with cancellation, and the underlier and option searches, should pass without edits.